The generated protobuf serialization types are moving out of the Pro.SerializationInterop.AlraDor namespace and into Pro.SerializationInterop.RVProtoData. The media code here still imports the old namespace and its ProtoMedia alias, so it must be pointed at the new location to keep compiling.

Right now this file brings in the proto types with a plain using of Pro.SerializationInterop.AlraDor. It also aliases ProtoMedia to Pro.SerializationInterop.AlraDor.Media. Once the generated classes live under RVProtoData, both of these stop resolving. I'm keeping the change to a namespace swap on both lines and leaving the ProtoMedia alias name alone, so every use of ProtoMedia in the file stays as it is.

In some other files I'm changing the imports of nested Media.Types to "using static". Media is a class, so its nested Types class has to be imported that way and not as a namespace. This file doesn't import Media.Types directly, so it doesn't need that. Other files still refer to fully qualified AlraDor names such as Media, Action and VelreRelPlan, and each of those needs the same rename. After that, the build compiling is the main check. A round-trip serialize and deserialize test of media should show that the wire format stays the same.